The Roxo channel code names the HIA threshold flat adjustment types with a bare `Adjustments.` prefix. Other `Adjustments` namespaces are now part of the build, such as the new Tatra100 one. With them in place, that prefix no longer reliably resolves to the HIA base adjustment types, so the Roxo instrument base risks failing to build or binding to the wrong namespace. The type references in the flat-threshold lookups need to point unambiguously at the HIA adjustment base classes. How Roxo channels choose and use their flat threshold adjustment must not change.

There are two places in this Roxo file that pick a flat threshold adjustment for the channel. Both read `ChannelRange[0]` from the memory's "ThresholdHighFrequencyFlat" adjustment, cast to `HIAThresholdFrequencyAdjustmentBase`, to get the start channel. Then they take "ThresholdLowFrequencyFlat" when `m_channelIndex` is below that start channel, and "ThresholdHighFrequencyFlat" otherwise. Both casts use `as` to `HIAThresholdFrequencyFlatAdjustmentBase`, and the result is checked against null afterward. Every one of these type references is written as `Adjustments.<TypeName>`. The code sits in namespace `Zenrovio.Hia.Audiology.InstrumentBase.Roxo`, so the compiler has to resolve the leading `Adjustments` through the enclosing namespaces and whatever the file imports.

That resolution is fragile. The project now has more than one namespace whose last segment is `Adjustments`, for example `Zenrovio.Hia.Audiology.InstrumentBase.Tatra100.Adjustments` next to `...InstrumentBase.Hia.Adjustments`. A bare `Adjustments.` can then become ambiguous or bind to the wrong one. I think that is probably why this file needs touching alongside the Tatra and Tesla work. I will confirm the exact compiler complaint once the rest builds.

The fix is to write `Hia.Adjustments.` at each reference. From inside `InstrumentBase.Roxo`, the lookup walks up to `InstrumentBase` and finds its `Hia` child, so the name lands on the HIA adjustment namespace whatever else is imported. I could add another `using` directive instead, but that would not help. Using directives do not bring nested namespaces into scope by their short names, and another import could only add to the confusion. I could also write out the full `Zenrovio.Hia.Audiology...` path, which would be unambiguous too. It is longer than it needs to be in code that is already wrapped across several lines, though. The shorter `Hia.` qualifier is enough, as long as no closer `Hia` namespace or type shadows it. I still need to check that for the Roxo namespace. The same treatment applies to both copies of the lookup: the longer wrapped block and the single-line one near the mid-tier comment. Leaving either one alone would keep the problem.

The logic itself stays exactly as it is: the same adjustment names, the same comparison of `m_channelIndex` against `ChannelRange[0]`, and the same null check after the cast. The main proof is that the solution builds with the Tatra100 and Tesla100 namespaces present. A useful regression test builds a Roxo memory with both flat adjustments. It then asserts that a channel below the high-frequency range's first channel gets the low-frequency flat adjustment, and that a channel at or above it gets the high-frequency one. That confirms the qualified types still match the objects stored under those names.